In the sheep pellet pickup handler, the local variable that holds the sheep object is called nodeNeko, a name that says nothing about what it holds. Please rename it so the pickup logic reads clearly and is easier to maintain, with no change in behaviour.

When a player picks up the pellet, this code looks up an object tagged "sheep". If none exists, it instantiates m_sheepPrefab. A newly made sheep is placed at the pellet's position. In either case the sheep is reparented to the pellet's parent, its SheepScript gets player.m_enemy as the target, m_nodeGridScript.StartChase is called with the sheep and that enemy, and the pellet destroys itself. All of this goes through a local named nodeNeko. The meaning of that name is unclear, and it hides the fact that the object is simply the sheep, which the tag, the prefab field and the comments already call it.

I'll rename the local to sheep everywhere it is used in this method and nothing else. The name is local, so no other file depends on it and no other change is needed. Behaviour stays the same, so existing pickup tests should still pass, with a reused sheep keeping its position and a new one starting at the pellet.